The data parser won't run when the default config file is missing, even if a .pfs override sits next to the source file and would be used. Parsing should go ahead whenever either the default config or that sibling override exists. Today a default file has to be kept around just to get past the check.

Right now the parser checks only `this._cfgPath` and throws `DataParser_ConfigFile_Cannot_Found` if that file is absent. The existing comment admits that this check runs before the sibling .pfs override is looked up. So a user who supplies only the override still gets the error, even though the override is what would be read. The fix is to accept either file. The condition throws only when `_cfgPath` is missing and `Path.ChangeExtension(this._filePath, "pfs")` is missing as well. Moving the override lookup ahead of the check would also work, but it means reordering code I haven't traced. Widening the guard is smaller. The error message still names the default path, which is the sensible thing to report when neither file exists.

For tests, the existing "config not found" test probably has a `network.pfs` beside its source file. With the new rule that file would now satisfy the check, so the test has to delete it first to keep covering the failure path. A new test should pin down that parsing gets past this check when only the sibling .pfs exists. I still need to confirm that the later override lookup derives the same path from `_filePath`.